In the master colour-coding window, a meaning typed into one row is lost if the user then picks another row and deletes it. After the delete question is answered and the codes are reloaded, only the deletion has been saved, and the typed meaning is gone. The typed meaning should be saved as soon as the user leaves the cell, so moving on and deleting something else does not throw the edit away.

Today frmColorCoding saves a changed colour code's description only in grdColors_RowValidated. Programmatically moving the current cell between rows and then deleting does not seem to reach that save for the edited row. Probably the delete path reloads or rebuilds the list before the pending edit is written. I want the edit written when the cell's edit ends, not only when the row validates. The simplest way is to let the same handler also handle grdColors.CellEndEdit. Its signature already takes DataGridViewCellEventArgs, so no new routine is needed. It uses e.RowIndex against _Screenplay.ColorCodes.Count and _ScreenplayColorInEdit to decide whether the row is an existing record. I still need to check that running it twice, once on end-edit and again on row validation, does no harm, such as a second save or a doubled message.

The test should type "Villain" into row 2 with BeginEdit and EditingControl.Text. It then makes row 1 current, deletes it, and answers the single question. After reloading the codes through a fresh UserInformation, the count should drop by one and one code should carry the description "Villain". A similar case for set-ups typed in the main grid is also worth pinning down.